The messages screens misbehave once more than one has been opened. Every Inbox and Archive page ever created keeps reacting to mailbox events, so one send, save, open or close can pop several identical alerts. Pages nobody is looking at keep rewriting their lists and can overwrite the saved inbox. Only the page in front should react, and a page that comes back should show the current mailbox. Separately, message positions from the tracker are parsed wrongly, or fail, on phones set to a locale that uses a comma as the decimal separator.

MessagesPage subscribes to EventHub in its constructor. The comment says Inbox and Archive listen to different events but share handlers, and nothing ever unsubscribes. So every instance, including pages long since popped or hidden behind another page, stays subscribed for the life of EventHub. When a message list, thread update or send/save/open/close confirmation arrives, every live instance runs its handler. OnOpened, OnSaved, OnSent and OnClosed each post an alert to the main thread, so the user gets one alert per instance. OnMessagesReceive on an Inbox page also writes the received list to local storage through App.TrySaveObject. That means a stale instance can do that write as well. The list handlers (OnThreadMessagesReceive, OnThreadMessageReceive, OnMoreMessagesReceive, OnMessageUpdate, OnFleetLocationStructReceived) keep taking locks and editing collections nobody sees.

The fix I want is for a page that is not in front to ignore these events. BasePage exposes PageToFront, and I return early from each shared handler when it is false. The lost updates do not matter. OnAppearing asks for the whole mailbox again, so a page that returns to the front rebuilds from a fresh reply rather than from events it half-applied while hidden. I also rewrite the constructor comment to say this, because the old one only warned about the permanent subscription.

The other option the code points to is unsubscribing in OnDisappearing and subscribing again in OnAppearing. I would first need to check that EventHub supports removing a handler, and that the add and remove stay paired across repeated appear/disappear cycles for both modes. The guard is one line per handler. It cannot double-subscribe, and it keeps the handler wiring exactly as it is.

Edge cases need checking against how PageToFront is set. If it becomes true only after OnAppearing sends its request, a fast reply could be dropped and the page would stay empty. I need to confirm it is set before the request goes out. Events that arrive while an alert or a child page covers this one are now dropped. That is fine if the return trip goes through OnAppearing, but a thread view pushed from here probably deserves a look, to be sure its updates do not depend on this page's handlers.

The coordinate parsing has its own bug. The tracker writes degrees, minutes and seconds with a point as the decimal separator whatever the phone's locale. float.Parse with no culture uses the phone's culture, so on a comma-decimal locale a seconds value like 36.5 either throws or is read wrongly. I pass CultureInfo.InvariantCulture to every float.Parse in the latitude and longitude branches, covering both the decimal value and the degrees-and-minutes text. I keep the formula of deg plus min/60 plus sec/3600 and the sign flip for the south and west markers unchanged. The comment gains a note on why the culture is fixed.

Tests should run under a comma-decimal culture and check that 45° 30' 36" parses to 45.51 for both latitude and longitude, with the negative markers still flipping the sign. For the events, two MessagesPage instances should exist with only one in front. A single OnSent, OnSaved, OnOpened or OnClosed must then produce one alert, and OnMessagesReceive must save the inbox only from the front page. A page brought back to front should still show the list returned by its OnAppearing request.